The Game161 component provider file, like many files across the slot game code, carries using directives for namespaces it never references. They clutter the header and obscure real dependencies. The directives that are not needed should go, leaving behaviour and compilation unchanged.

The header of this Game161 provider imports Pulse.ParticleSystem.Calculator, ReelEngine.Game.Models, reelengine.pcl.GameComponentsProviders and ReelEngine.Network. None of the types the file uses seem to come from those namespaces, so these are leftovers. I'm removing only those four. The other imports stay, including the Game141 namespace, Pulse.Fsm, ReelEngine.GameStateMachine and the reelengine.pcl.src namespaces, because the file probably relies on them. This is part of a broader sweep that trims the same kind of dead imports from other game and ProgressiveBonus files.

Deleting a using directive is risky in two ways. An extension method or a type name could resolve only through that namespace and quietly stop compiling. Or, if two namespaces expose the same simple type name, removing one could change which type a name binds to. I still need to confirm this against each remaining reference in the file. The real check is that the project builds cleanly with no new ambiguity errors. Runtime behaviour should not change at all, so no new test is needed.